MassWare has three gaps that no test covers today. A decision file whose MassTools section is empty probably stops MassWare from starting, though a setup with no tools is valid. When a remote peer syncs a reactive chain a second time, its new chain should replace the old one. When this machine sends its own synchronization exit, the peer's chain should keep its place and go on running. And a MassWare UDPServer closed from inside its own data handler should stop quietly and deliver nothing more. These cases need to work, and tests should guard them against regressions.

MassWare reads its decision file, builds the tools it lists, and evaluates rule expressions over their readings. The test setup has a chain.xml whose rule uses mem. If the MassTools section is empty, mem is never defined, and the rule evaluator throws "not defined". So my test file keeps the empty section and replaces that expression with a constant. What I want to check is that an empty section alone is not fatal and that Start still returns true. The cause is probably that the loader expects at least one tool element or walks a null node list. I still need to look at how the section is parsed.

Reactive chains come in over the synchronization protocol. A peer sends a packet that starts with SYNCHRONIZATION_REQUEST, followed by a SyncRequest holding a list of MassletReflectObject entries. This machine stores them next to its own entry, and frames from the peer run through the chain. There are two ways this can go wrong. A second sync from the same peer may be appended or ignored instead of replacing the first chain. And when this machine sends SYNCHRONIZATION_EXIT, its own entry is probably dropped from an indexed list, so the peer's entry at index 1 shifts and no longer matches what the peer thinks it is. The fix I want is to key entries by their place and leave them there. I don't want to renumber them on exit or re-sync, because the peer never learns about the renumbering.

To build that chain in a test I need a Display masslet that reads from Socket and can also write to Application. RuleTests already builds the input half inline for its packet round trip. I'll move that into a shared helper, DisplayFromSocket, with a flag that adds the Application output. RuleTests then calls it with false, so both tests describe the same masslet in one place.

The chain test uses the existing WithSyncedSelf harness. A UdpClient bound to 127.0.0.2 acts as the second peer. It first syncs a chain with no Application output and sends a payload with a leading byte of 1 and a frame after it. Nothing should reach the application within 500 ms. It then syncs again with the Application output, and this time the same frame must come through. After that, this machine sends SYNCHRONIZATION_EXIT, and the peer's next frame must still arrive. That last check pins down that the peer's entry keeps its place. The 300 ms sleeps after each sync are there because the sync is handled asynchronously.

The UDPServer case is about re-entrancy. The receive loop raises DataReadyEvent on its own thread. If the handler calls Close, the loop probably goes back to a receive on a disposed socket, then throws or keeps running. The loop needs to notice that it was closed and stop without an error. My test closes the server inside the handler and then records the event. It checks that the first datagram's m_type is 7, sends a second datagram, and expects nothing more within 500 ms. MySocket's UDPServer gets the same kind of check in its own tests, so both servers behave alike.

The test file also needs the using directives for Regex, File, Hashtable and List. Port 9731 is kept separate from 9730, which the synced harness already uses, so the tests don't collide. The empty-section test writes notools.xml into the base directory each time it runs. That is harmless, because the file is overwritten on every run.